Three collection classes (BasicCollection, BusinessObjectCollection and ItemListCollection) each carry their own copy of the cursor logic, and the copies disagree. A negative RecNo is treated as Eof in only one of them, and only some return null past the end. Every collection should walk the same way.

Today BasicCollection, BusinessObjectCollection<T> and ItemListCollection each keep their own _recNo and implement RecNo, First, Next, Eof and CurrentItem for IInShopCollection. The copies have drifted apart. BasicCollection's Eof only checks _recNo >= Count, and its CurrentItem calls GetObject(_recNo) with no guard. BusinessObjectCollection guards CurrentItem with Eof, but its Eof also ignores a negative cursor. Only ItemListCollection treats _recNo < 0 as Eof and returns null there. Since RecNo has a public setter, a caller can set it out of range, and what happens then depends on which collection it is.

I'll put one abstract base next to IInShopCollection that owns the cursor. Subclasses supply only Count and ItemAt(index), and ItemAt is called only when 0 <= index < Count. Each of the three classes then derives from that base, drops its _recNo and cursor methods, overrides Count, and maps ItemAt to GetObject, Items or _items. A test should set RecNo to -1 and to Count on each kind, and expect Eof true and CurrentItem null. It should also walk a collection with First/Next and check that every item comes back once, in order.